In the task run panel, settings keep getting lost or ignored. Clicking 定时采集 or 计划任务 updates the label but saves the old schedule. The 定时设置 dialog opens empty instead of showing the task's current settings. Loading a task keeps only the timer count from its saved file and then writes back a stripped-down copy, erasing everything else in the .lrc file. After 暂停 the start button stays disabled, so the task can't be restarted. The run-history tab doesn't refresh after a run or when it is opened. Every saved setting should survive load and save, and every view should reflect the current state.

The panel holds one `taskModel` field, but most handlers don't work on it. The timed button sets `Schedule` and `ScheduleType` on `timerControlTask` and the plan button sets `Schedule` on `planControlTask`, then each writes `taskModel` to the .lrc path. The file therefore gets a model whose schedule was never changed. I'll assign to both in one chained statement so the model that gets written is the model that changed. The 定时设置 button has the same kind of problem. It builds a fresh `TaskModel` holding only `TaskName` and `GroupName`, so `MoreSet` edits a blank object. I'll hand it `this.taskModel` instead.

The root cause sits in initialisation. When the .lrc file exists, only `TaskTimerNumber` is copied from the loaded `taskModel2`. Later the code builds `saveTk` from the schedule fields and names and writes that back. The old comment says so outright: this write replaces whatever else the file held. So every load discards the rest of the saved task. I'll adopt `taskModel2` wholesale and write `taskModel` itself, then call `LoadDataGrid` so the grid matches what was saved. I'm not choosing a wider `saveTk` that copies more fields, because any field someone forgets to add there would silently disappear from the file again. Writing the whole model avoids that.

`LoadDataGrid` currently makes an empty `taskItemFilter` and relies on `_taskItem` holding whatever it held before. I'll fill `controlT` and `_taskItem` from the task file. The `_taskItem` read gets a fallback to a new `TaskItem` when it returns null, because the `chkfilter`/`ChkSelect` check dereferences it right away. In the start-page jump, the XPath branch loads `taskModel.StartUrl`. I'll switch it to `t5.StartUrl`, which is probably the model read inside that branch. The panel's field can be stale there. That is worth a second look when testing.

For pause, the handler sets the text back to 启动 but also sets `IsEnable = false`. That leaves no way to resume, so that assignment goes. For history, the appended `hTask` carries no `TaskName`, so I'll set it. I'll call `RefreshTable()` after the append, and call `RefreshTable(true)` whenever `tabItem2` becomes selected, so that tab shows fresh runs.

Other parts come along with this. A row context menu in a companion partial finds the schedule buttons by name through `Find<Button>`, so `btnTimedTask`, `btnPlanTimer` and `btnTaskMoreSet` need `Name` values. The new `labelSpecifyOrder` and `labelDataSource` text blocks get added to `panelTop1`. In `MoreSet`, the time and date pickers currently bind to `mainPanel` rather than `_taskModel`. They need to bind to the model, or passing the real model in achieves nothing. Its radio groups get bound through the new attribute helper.

Tests should pin down several things. First, after clicking each schedule button, the re-read .lrc has the new `Schedule` and `ScheduleType` and still contains unrelated fields such as `StartUrl`. Second, loading a task and saving it leaves the file's other fields intact rather than reduced to the schedule subset. Third, the dialog opens populated with the current model. Fourth, after 暂停, `btnStart` is enabled and reads 启动. Fifth, a run appends a history entry with `TaskName` set and the grid reflects it without reopening the tab. One edge case needs covering: a missing or unreadable task file should leave `_taskItem` as a usable empty item rather than null.